The two bill-number lookups, one listing matching BILL_NO values and one counting them, each carry a redundant cast to object where the optional bill-number prefix is bound as a query parameter. It adds noise, can trigger analyzer warnings, and is inconsistent with how the other parameters are bound. I want it tidied so the code reads plainly, with no change to query results.

Both methods bind @BILL_NO by casting BILL_NO to object and then falling back to an empty string when it is null. The query uses it as a prefix (BILL_NO LIKE @BILL_NO + '%'), so a null input becomes an empty prefix and matches every bill that passes the other filters. The cast adds nothing if BILL_NO is a string. The null-coalescing expression already yields a string, and AddWithValue accepts an object, so the value and its inferred parameter type stay the same. I am dropping the cast and keeping the coalescing, so null still becomes "" rather than DBNull, which would make the LIKE comparison yield no rows.

The one thing to confirm is that BILL_NO really is declared as a string in both methods. If it were some other type, the plain coalescing with "" would not compile, and the cast would have been needed. Nothing else in these methods changes: the SQL text, the other parameters, and the F_CANCEL filter in the count stay as they are. A test should run both lookups once with a null prefix and once with a real prefix, and confirm that the returned numbers and the count match what they were before.